Opening the chart properties dialog and pressing OK or Apply should change only what the user edited, but today it can corrupt or fail on settings the user never touched. A two-line axis time format can lose its line break or make the dialog throw. A label's priority flag does not reliably survive being shown and written back. Reopening the dialog piles duplicate entries into some drop-down lists. The Help button can throw instead of falling back to looking for the help file. Every setting should round-trip unchanged, and Help should open the topic for the current tab.

The dialog converts values to display text and back through helper strings. The time format is shown by replacing "\n" with the result of TextShifter.ShiftCharacters, and read back by replacing that result with "\n". Label priorities go through PriorityToString and StringToPriority. The help file paths also come from ShiftCharacters. All of this assumes the helper returns something non-empty, and that assumption doesn't hold. When the marker is empty, the display step replaces every newline with nothing, so "d\nT" comes back as "dT". The read-back step calls string.Replace with an empty search string, which throws an ArgumentException. Either way the format is lost or the dialog fails.

My fix is to treat an empty marker as "no translation". I'll store the marker in a local lineBreakMark. If it is empty, I pass TimeFormat through unchanged in both directions. Otherwise I do the replace as before. I prefer this to dropping the replace altogether, because a non-empty marker still gives a readable one-line rendering in the text box. Keeping the check at the point of use also means I don't have to reason about what the helper does inside.

Priorities have the same problem. PriorityToString can yield empty text, and StringToPriority on empty text probably doesn't give back the original bool. When selecting a row, I'll fall back to the bool stored in labelPrioritiesListBox if the text is empty. When adding or inserting a label row from empty priority text, I'll use labelPriorityCheckBox.Checked, which is what the user actually sees.

The help lookup builds a FileInfo straight from ShiftCharacters output. new FileInfo("") throws, so the fallback chain (assembly directory, then ReadHelpFilePath, then the open-file dialog) never runs. There is also an existing hole: if ReadHelpFilePath returns null or empty, helpFileInfo keeps its earlier value, and once that earlier value can be null, calling .Exists on it fails. I'll create the FileInfo only when the path is non-empty and make each check read "null or missing". The ShowHelp call currently passes (HelpNavigator)15. That is a bare number, and it's unclear which navigator it is meant to be. Since the intent is to open the topic numbered by the tab index, I'll pass HelpNavigator.TopicId explicitly.

The drop-down fill routines are separate. The font list and the data and tolerance curve width combos are appended to without being cleared, so running the fill again duplicates entries. The curve style combos in the same routine are already cleared. I'll clear fontNameComboBox, dataCurveWidthComboBox and toleranceCurveWidthComboBox before filling them too. The designer file for PropertiesEditorDialog needs to declare these controls with the names the code and tests use.

The tests should drive the dialog the way a user would. Trigger ActionType.ShowProperties on a shown chart whose XAxis.TimeFormat is "d\nT" and which has one label with Priority true. Check that the plot background colour and the priority checkbox reflect the chart. Change the colour, the border type and the axis "from" value, then press OK. Afterwards the edits should land, TimeFormat should still equal "d\nT", and the label should still have priority. A second test should show that Apply writes at once, and that Cancel afterwards leaves the applied value and the original background untouched and hides the dialog. It is also worth confirming that the about box opens and shows the assembly version.